The confirmation message box fails as soon as anything touches the control: WPF rejects its registration of the text-alignment and the two section-visibility properties because their default is null, which is not a valid `TextAlignment` or `Visibility` value. The dialog should open normally, with centred message text and the details and memo sections hidden until a caller sets them.

ConfirmMessageBox registers `MessageContentTextAlignmentProperty` as a `TextAlignment` and both `MessageContentDicVisibilityProperty` and `MessageContentMemoVisibilityProperty` as `Visibility`, each with `new PropertyMetadata(null)`. Both types are enums, so null cannot be a valid default. WPF checks the default against the property type at registration, and these registrations are static field initialisers, so the check throws while the class initialises. The first use of ConfirmMessageBox then fails with a type-initialisation error. Even if registration went through, the CLR getters cast `GetValue` to the enum, and that cast would fail on an unset null.

The fix is to give each registration a real enum default. I could use `default(TextAlignment)` and `default(Visibility)`, but those are Left and Visible, which the code does not suggest is the intent. For a confirm dialog, centred text is the natural look. The dictionary and memo sections should only show when a caller supplies content, so Collapsed is the right starting state. Callers that already set these properties explicitly are probably unaffected. Any caller that relied on the sections being visible by default would now need to set them, which is worth a quick search. I should also scan the other registrations in this file for the same null-on-value-type pattern.

A test should construct a ConfirmMessageBox without error. It should then assert that the alignment reads Center and both visibility properties read Collapsed, and that setting each property round-trips.